Code that binds to or watches a JobFilter gets no notice when its criteria change. A UI bound to it does not refresh, and a caller that wants to re-run a job query when the filter is edited has to poll or wrap the object. JobFilter should report property changes through the standard .NET change-notification contract.

JobFilter today implements only IExtensibleDataObject and ICoreModelConvertible<CoreModel.JobFilter>. It is a plain data contract with no way for observers to learn that a value was set. The usual answer is the INotifyPropertyChanged contract. Binding frameworks already understand it, so a custom event or a wrapper class would be a worse fit. I add the interface, a PropertyChanged event, and a protected OnPropertyChanged helper. The helper copies the handler into a local before the null check, so a handler that unsubscribes in between cannot cause a null call. The helper is protected so that derived filters can raise the event too.

The interface alone does nothing until setters call the helper. Each property setter that should report changes, and probably the bulk assignment in ConvertFromCoreModel, still needs a look. I also need to decide whether the event fires only when a value actually changes. The event is not marked as a data member, so serialization should be unaffected, but I still need to confirm that. A test should subscribe to the event, set a property that reports its changes, and assert the event fires once with the right property name. It should also check that setting a property with no subscribers does not throw.